Several DataTable helpers break on ordinary data. A search or lookup value that contains a single quote, such as "O'Brien", is placed into a filter expression as-is, so the word search, the value lookups and the add-to-value update fail on it. Calling AddSTT_HasGroup_Where a second time on the same table throws, because the STT column already exists. distinct_Data_Sum loses the fractional part of sums. Grouping with Group_Cout needs to work for keys with quotes or a leading space. These helpers should handle such values and be safe to re-run, and the tests should prove it.

The helpers build filter strings by concatenation. The word search puts `tim` or each split word straight into `LIKE '%...%'`. The two-field variant does the same for each word of both fields. The value lookup and the count helper wrap a non-numeric `ValueFind` in single quotes without touching it. A value with an apostrophe ends the literal early, and `Select` or `Compute` throws on the malformed expression. The fix is to run every user value through `KyTu.SQLWhere_XuLy` before it goes into a quoted literal. I only do that in the non-numeric branch, because numeric values are not quoted. Escaping once at the point where the string is built is better than asking callers to pre-escape, which none of them do today.

`AddSTT_HasGroup_Where` adds its `fn_STT` column on every call. Its own comment admits that, unlike the other numbering methods, it does not check first, so a second call throws a duplicate-column error. I guard the add with `Columns.Contains(fn_STT)` and let the loop renumber the existing column. `distinct_Data_Sum` stores `__Sum` in an int-typed column, so 2.5 plus 0.25 would be stored as a whole number. The sum column needs a type that keeps fractions, and the summary comment that describes the conversion has to go. Group keys that contain a quote or a leading space probably hit the same quoting problem inside the grouping code. That grouping path still needs a look for any unescaped filters or trimming.

The tests should pin down each case. For grouping, I build a table with groups "O'B" and " X". `Group_Cout` should give counts 1 and 2. `distinct_Data_Sum` on a double column should give exactly 1.25 and 2.75. Both checks assume the output rows follow first-appearance order. For numbering, I call `AddSTT_HasGroup_Where` twice on `BangNhom()`. The second call must not throw, and row 4 must still read 1, which shows the counter restarts cleanly instead of carrying over from the first run.

For the search, I add an "O'Brien" row to the two-field test. The existing assertion that exactly two rows match "Huế" must still hold. A word search for "O'B" must return a single row. For `changeValue_CongThem`, I add a row keyed "O'B" and check that its SL goes from 2 to 3. That covers whatever quoted lookup it uses internally, which is probably one of the escaped paths.